Comments across the UI code still point at internal design documents, issue numbers, version stamps and dates: "Cards.md PC-1", "(PlantCardLaw, Cards.md § Library door)", "Site-survey pin 42", "#359", "0.16.7" and the like. Readers without those documents cannot follow them, and the markers go stale. The comments should say what the code does in their own words, and nothing about the program's behaviour should change.

In this card window, three comments still carry references to outside documents. The summary on the `Frame` property ends with "Cards.md PC-1". The summary on `NewLikeThis` follows its opening words with "(PlantCardLaw, Cards.md § Library door)". The comment above the `CloseBtn.Content` assignment cites "Cards.md PC-2". Each comment's own wording already states the point: the frame toolkit's parts, what New Like This opens, and that Close is the crown's one Cancel. So I drop only the reference and keep the sentence. I considered rewording those comments more fully, but that would go beyond the aim. I keep the mention of PlantCardLaw on the inner-door summary, because there it names a type in the code and is not a document pointer. No code line changes, so none of the behaviour changes.

The same cleanup runs in the other UI files: hatch band notes that cite Site-survey pins and MASTER, palette comments tagged with issue numbers, and version stamps in the health and report windows. I still need to look through the files I have not opened for any pointers left behind. No test is needed. The check is that the build stays clean and that the XML doc comments stay well-formed after the edits.